In the league screen, inviting a friend sends the invite to the wrong player or fails entirely. The chosen index points into the idle-friends list, but the name is looked up in the guild friend list. Invites should go to the friend the player actually selected.

The invite handler in LeagueControl, after an earlier early-return check, checks whether GUIGlobal.UIMatchGlobal.GuildFriend has any entries. If it does, it takes GuildFriend[ChooseFriendID].PlayerName and passes it to GUIOnClickInviteFriend. ChooseFriendID is probably set from a selection in a list populated from UIFriendGlobal.LeisureFriends, the idle friends who can be invited, though that still needs a look. If so, the index and the list don't match. The wrong name gets sent, or the lookup goes out of range whenever ChooseFriendID is past the end of the guild list. The count guard also tests the wrong collection. An empty LeisureFriends with a non-empty GuildFriend would still index into it.

I'll switch both the guard and the lookup to LeisureFriends, so the count check and the indexed list are the same collection. I'm keeping the earlier early-return message (318) untouched. The guard still only checks that the list is non-empty, not that ChooseFriendID is within bounds, so a stale index after the list shrinks remains possible. A test should select the nth idle friend and assert that the invite carries that friend's PlayerName.